This file in GigaTouch.Package imports several namespaces it never uses, such as GigaTouch.Dialogs, SyratoSOAP and GigaTouch.Utilities.XmlBasedConfiguration. That adds noise and ties the file to projects it does not need. Drop the stale imports and make sure the file still builds with no change in behaviour.

The file's using block names GigaTouch.Dialogs, SyratoSOAP, GigaTouch.Dialogs.FileInfo, GigaTouch.Communications.SourceFiles and GigaTouch.Utilities.XmlBasedConfiguration. I believe nothing in the class body refers to them. The same cleanup runs across many files. Elsewhere it swaps the old global GigaTouchGlobal import for a static import of GigaTouch.GigaTouchGlobal. Some of these namespaces may not resolve any more after that reshuffle, or they may simply be dead, so they should go. I am keeping the Infragistics, System.Windows and XML imports, and GigaTouch.XmlConversion, because the code probably still uses them. I am not trying to tidy every import here.

The main risk is an extension method or type that only one of these namespaces brings in, since removing it would break the build. I still need to check each removed namespace against the types this file uses. There is no runtime behaviour to test. Proof is a clean build with no new missing-type errors, and the package still loading as it did before.